The tool window name "ChartExplorer" and similar UI strings are written as literals in several places. This covers the Ctrl+F6 check in the shape key handler and the double-click open in the selectable interaction handler. A typo in any one copy would quietly stop the explorer from being found or opened. These names and warning texts should come from one shared definition.

In `ShapeKeyHandler`, the function-key override first defers to the base handler. If that does not handle the key, it claims Ctrl+F6 only when Alt and Shift are up, `AllowChartExplorer` is on, and `FindCommand("ChartExplorer")` returns something. The same "ChartExplorer" literal is passed to `OpenPanel` in the selectable interaction handler. The worksheet shape handler uses "ShapeExplorer", and the sheet commands and workbook closer repeat warning texts. Nothing ties these copies together, so one rename breaks lookups without any error.

I'll put the names on `UiUtility` as shared constants (`ChartExplorerName`, `ShapeExplorerName`, plus the warning strings) and point every use at them. That is better than a local constant per class, because the explorer name is used by both the key handler and the click handler. The value must stay exactly "ChartExplorer", so behaviour doesn't change, and the key-modifier conditions stay as they are. A test should check that Ctrl+F6 is still claimed when the explorer is registered and allowed. It should also check that the key falls through when `FindCommand` returns null.